The path follower component, and the code around it, is hard to read and maintain because the calls it depends on have single-letter names: C(), E(), B<T>(index), a(), b(), A(), F(), Entity.A(guid) and TypeRegistry.A(...).A(). Nobody can tell at a glance whether a call clears a list, adds to it or looks up a component. I want these calls to carry names that say what they do, across the component, its base class and the other call sites, with no change in behaviour. That way the trip, path and checkpoint logic can be reviewed and changed safely.

Today PathFollowerComponent reaches everything through opaque names. It gets its owner with base.C(), the owner's entity with E(), and sibling components such as EntityTransform, GameObjectDescriptorComponent and BlackboardComponent with B<T>(index). Its static index comes from TypeRegistry.A(typeof(...)).A(). It overrides two base members called a() and B(). The first clears per-trip state: the distance mode, the following flag, the target and the checkpoints. The second is an empty override. Lists use b() to clear, a(n) to add one item and A(n) to add a range. Even the XML doc on index refers to C().B<T>(index), so the documentation is no clearer than the code.

The behaviour is fine. The cost is comprehension. StartPathTo is the clearest example. Its comment warns that the next spot must be read before a() wipes the checkpoints and the following flag, and that warning means nothing unless the reader already knows what a() does. I plan to rename each member after what it does. The trip reset becomes ClearTrip, and the empty override becomes EnableAutostart. The owner accessor becomes GetOwner and the entity accessor getEntity. Component lookup becomes getComponent<T>, and the registry pair becomes getInfo(...).getIndex(). The debug check GameContext.F() becomes isClickDebug, the lookup Entity.A(guid) becomes getEntityByGuid, and the list methods become clear, add and addAll. The comments and the index doc that mention the old names need the same update.

I could have added descriptive wrapper methods alongside the old ones and left the old ones in place. That would keep two names for each operation and leave every call site as unclear as before. Instead I rename the members in the places that declare them and update the callers. Because a() and B() are overrides, the base class declarations and every other subclass override have to be renamed together, or the overrides will fail to compile. The same rename runs through the other components and services that call these members, including BlackboardComponent, the entity binding code and the selection code.

The main hazard is overloads that share a letter but differ in arguments. The list type's b() with no argument clears, while b(x) with an item removes. In some collections A() with no argument is a count and A(x) is something else. I have to map each call by its argument shape, not by its letter alone. I should check every converted call site, especially the listener and selection collections, to confirm that add and remove land where the old meaning was. A mechanical search-and-replace on the letter would get this wrong.

Ordering must not move. StartPathTo still reads GetNextSpot before calling ClearTrip, and it still relies on ClearTrip leaving the checkpoint index at 0 when FindCheckpointIndex returns -1. Reset still calls ClearTrip first and then clears the threshold index and ground types. The deferred link in deserialization still resolves the target only after all entities are loaded, now through getEntityByGuid.

Tests should pin down that nothing changes apart from names. ClearTrip should reset the trip state while the found path and ground types survive. Reset should clear the path and ground types as well. StartPathTo should cover three cases: an entity that ignores spots gets a single terminator checkpoint at the target's layer, exact-path mode copies the whole path with the index at 0, and the normal mode resumes from the matching spot. Serialization should round-trip the path, checkpoints and target. A listener test on BlackboardComponent should confirm that AddListener registers the listener and RemoveListener unregisters it.